When articles that already exist are imported with the stock import ("OfficeFreund - IMPORTMAPPING ARTIKELBESTAND"), and the default setting says imported quantities are offset against current stock, the existing stock is not changed as expected. Two stocked articles with 5 and 2 units, imported with quantities 3 and 4, should end up at 8 and 6. Stock counts are business-critical, so the import must apply the offset reliably for records that are matched to existing rows. A test should cover this.

In the plugin, when an imported row is matched to an existing database row, the code copies the original values from ExistingRow over Imported for every writable, non-expression column that ExistingRow's table also contains. It then clears Imported.RowError and calls AcceptChanges. Going by the comment I'm adding, the stock import probably uses RowError on the imported row to record the quantities that still have to be offset after matching. Clearing it throws that information away. After that, nothing tells the later step what to add, so existing stock probably isn't increased. The fix is to save RowError before the overwrite and restore it after AcceptChanges. I restore it afterward because AcceptChanges may itself touch the error state.

I could move the offset information somewhere else, such as an extra column or a side dictionary. But the import already carries this note on the row, and the only real fault is that this spot wipes it out. Keeping the note is the smallest change. It should not affect imports that never set RowError, since those simply get an empty error back. Still, I should check whether any caller depended on the error being cleared here, for example a check that reports rows with errors as failures.

For the test, I insert articles 901 and 902 into TArtikel, give them stock 5 and 2 in TArtikelBestand, and assign them to group "Alle" the way the article form saves them. I import "B-1;3" and "B-2;4" with the offset option on. The test requires a single message beginning "Von 2 Datensätzen wurden 2 verarbeitet" and BestandFrei values of 8 and 6. That pins down both the match by Artikelnummer and the additive result.